When I start a calculation from an input pane, or open the report, the edits I just made to the position are not reliably used. The calculation cores should read the current centre of gravity, and the report should show the current canvas. The input panes also go stale: after the model is replaced, or a pane is loaded again, only the position refreshes and the other fields keep showing old values. On top of that, the general input pane has no way to see or edit the position's name. All three need fixing so that what is on screen and what gets calculated or reported always match.

Today `CalculationCommand` in `InputViewModel` only calls `CalculationService.Start()`. Nothing writes the edited position back beforehand. The Apply command is the step that does that write-back, and the bill of materials apparently runs it silently before doing its own work. Without it, the cores probably read a centre of gravity computed from older state. The report has the same gap in `showReport` in the other view model. I will fold the silent apply into a small static helper on `InputViewModel`. It sets silence on `CommandProvider.cmdApply`, cast to `PositionApplyCommand`, and then executes it with the position. The calculation command and `showReport` both call it, so the sequence lives in one place. I use the existing apply command rather than duplicating its write-back logic, because that keeps the behaviour identical to a manual Apply, just without its notification. I need to check whether `setSilence` resets itself after one execution. If it does not, a later manual Apply would stay silent.

For refreshing, `OnLoaded` and the "IModel" handler raise only "Position". Bindings that go through properties derived from Position, such as the lengths shown as unit text or the concrete, never re-read. Raising a change with an empty property name tells WPF to refresh every binding on the view model. That is simpler and less fragile than listing each derived property per subclass, and "Position" stays raised explicitly for existing listeners. The class summary needs updating to say this.

The general pane gets a `Name` property that passes straight through to `Position.Name`. It returns null and ignores writes when there is no position, so the pane works before any model is set. The summary's description of the pane should list the name too.

Edge cases: the calculation command's can-execute already requires `p is IPosition`, so the helper receives a position there. `showReport` passes `Position`, which may be null, so I still need to check how the apply command handles null. Tests should check three things. Starting a calculation writes edits back before the service starts. Replacing the model raises a change with an empty name. `Name` round-trips to the position. Separately, the design-code test now expects only Classic and FEM to be enabled, so its assertion is changed to match.